The weapon type names are unclear. The enum is called defineWeapon and its gun value is GBall, so code that sorts a ship's weapons is hard to read. The names should plainly say "weapon type" and "gun" across the project. Ship behaviour must stay the same.

In Start, ShipController collects every WeaponController in its children. Any weapon whose weaponType equals WeaponController.defineWeapon.GBall goes into shipGuns, and the rest go into shipWeapons. Only shipGuns is driven by FireGuns and CeaseFire, as the comment above says. The enum name defineWeapon reads like a verb, and GBall does not tell a reader that it means a gun. I'm renaming the enum to WeaponType and the value to Gun. The sorting check and the comment both need updating so they describe the same thing. I'm not adding a separate helper such as an IsGun property. A plain rename keeps the check exactly as simple as it is now.

The enum itself lives in WeaponController, and every reference to defineWeapon or GBall in other scripts has to change along with it. Those references still need a search. Unity serializes enum fields by their integer value. If Gun keeps GBall's position in the enum, prefabs and scenes already set to the gun value should still load as guns, but I want to confirm the order is unchanged. A test should check that a ship with mixed weapons still puts only the Gun weapons into shipGuns.